The on-hook (idle) screen has no entrust feature. Players cannot hand their idle business over to be worked by their millionaire-tier managers. The screen also does not offer the ad-based target-time income or per-item solo bonuses the design calls for. A further problem is that the main game keeps behaving as if it were in the foreground while the on-hook panel is open. We want entrusting to work: it should show its button state, draw on the manager tiers from lowest to highest, and the main screen's state flag should be correct while the panel is open.

Right now OnHookController's OnEnable only calls UpdateUI, and Init sets up the manager select, the upgrade stepping and the guide, then marks tag_init. Nothing tells GameDataController that the player has left the main screen. Code that checks tag_onMain probably keeps acting as though the main view is active. I'll set tag_onMain to false in OnEnable and back to true in a new OnDisable, so the flag follows the panel's visibility and not some close button.

For entrust, the manager cost must be worked out across three tiers in order: Millionaire, then Multimillionaire, then Billionaire. When one tier can't cover the cost, the next one takes over. I'll build this as a chain of OnHookCalManagerCost objects, each with a type and a nextCal link, stored in listCalManCost. A fixed switch would also work, but a chain keeps the fallback order in one place and is easy to extend. CreateCalManCost clears the list first, so calling Init again does not add duplicate links. It runs inside Init, after the manager select is initialised.

The controller also needs inspector references. These are m_OnHookTargetTimeIncome, m_OnHookSoloAddition, txEntrust and img_entrust. OnHookUpdateUI counts down the target-time cooldown through m_OnHookTargetTimeIncome, and OnHookSoloAddition resets its per-item data from listItems. Both need to be wired in the scene. Tests should check three things: tag_onMain flips when the panel is enabled and disabled, the chain has exactly three entries in tier order with each nextCal linked correctly, and calling Init twice still leaves three entries.